When a pistol lying in a level is tapped and worn straight away, it is not recorded as picked up. So it lies there again when the player comes back to the level or loads a save. Gear taken this way should stay gone, like any other picked-up item.

Today the tap handler in ITEM calls G.center.Equip_store and adds the item to G.pickedUp only when that call returns true. It also looks up the item's number with CurrentSceneState.ItemNumber from the current transform.position, after Equip_store has run. Gear that is worn at once has already moved onto the body by then, so the number looked up from its position is probably not its number in the level. It also seems not to go through the stored branch. The fix is to take the number before Equip_store runs, then record it when the item was stored or ended up equipped. The existing IsCurrentItem guard stays, so only numbers from the current scene are recorded.

In the tests, the pistol case should read the number before the tap and then assert that G.pickedUp contains it. Since equipped now affects what gets recorded, the Drop helper should clear equipped on anything it spawns. A spawned item probably can arrive with that flag set, and it would then be treated as worn before the player touches it, which would skew the later taps.